The betting cutoff of 10 seconds is written as a bare number in many separate places. These include the mouse hover checks, the Return-key bet submit, the countdown branch that closes betting, the code that works out g_bBetTimeOver, and the bet-placing conditions for single and triple cells. If anyone changes the cutoff, every copy has to be found and changed together. Missing one would let bets be placed or shown as open after the timer has already closed them. The cutoff should be defined once and used the same way everywhere.

Right now the cutoff appears as the literal 10 in several kinds of check. The hover branches and the Return-key path test g_iMainTime > 10. The countdown tick runs the close-out block when g_iMainTime == 10: it sets g_bBetTimeOver, clears when there is no bet, wipes a total below MIN_BET, and otherwise calls funBetOk. Another file sets g_bBetTimeOver from ranges, true when 0 < g_iMainTime <= 10 and false above 10. The bet-placing handlers for the single cells and TripleBet_1 through TripleBet_4 also gate on > 10. These places all express one rule, but nothing ties them together.

I'll replace each literal with a single named constant, BETTIME_OVER, and keep every comparison exactly as it is: > stays >, == stays ==, and <= stays <=. With the value unchanged, behaviour is the same. Betting is open strictly above the cutoff, and the close-out runs exactly at it. I'm choosing a constant over adding another boolean check, because g_bBetTimeOver is already tested next to the time check, and reworking that redundancy is a separate question. The comments still say "10 seconds" and "ten seconds", so they should probably be reworded to refer to the cutoff, or checked against the constant's value.

Every occurrence has to change, including the bet handlers in other files, so I need to search the project for any remaining literal 10 used as a time gate. A test should pin down three things. At cutoff + 1, bets are accepted and the Return key submits. At the cutoff, the close-out branch runs once and bets are refused. At zero or below, g_bBetTimeOver stays true.